Each UI test class carries its own private copies of the same input helpers: raising a mouse event on the active display, pressing and releasing, answering the name and text dialogs, selecting or adding a display, and writing a temporary image. These copies drift apart, and tests reach into other test classes to borrow them. The test suite should use one shared set of these user-action helpers so every test drives the UI the same way.

In DrawingTests, Drag and RightClick each build a MouseEventArgs by hand and call Ui.Raise on Main.activeDisplay, and the class keeps a private AnswerText that fills dialogChangeText's inputTextBox and clicks OK_Button. FileEditTests has its own Mouse with the same body and inlines the same dialog answers. BoxArrowTests has Named, Press and an ImageFile, and it calls DisplayTests.SelectDisplay and DisplayTests.AddDisplay across classes. FileEditTests also has a parameterless AddDisplay hardcoded to "pictogram". I want these in the Session module so every test class gets them without qualification. Mouse takes an optional button that defaults to Left. That lets Drag keep its left-button behaviour and RightClick pass MouseButtons.Right, with no second overload.

In DrawingTests, Drag and RightClick now go through Mouse, and the local AnswerText is dropped in favour of the shared one, which does the same thing. I have to delete the local copy, because the class method would otherwise shadow the module's and leave a duplicate behind. Callers of FileEditTests' AddDisplay now pass "pictogram" explicitly. The shared ImageFile is a 40x20 image, red in its top-left 10x10 corner and blue elsewhere, instead of a blank 30x20 one, so any hub-image assertion that depends on size or colour needs a look. No new test is needed. The existing drawing, file and box-arrow tests should pass unchanged, and that confirms the helpers behave the same.